The Revit node collection helpers, the view collector among them, use cryptic or misleading local names. Examples are single letters like `d`, `f` and `c`, underscore-prefixed `_document`, PascalCase locals, and an `input` that actually holds the output. The code should read clearly without changing any behaviour.

The view `Collection()` method gets the project document from `InitProjectDocument()` and builds an `ElementClassFilter` for `Autodesk.Revit.DB.View`. It passes both to a `FilteredElementCollector`, then keeps views with a non-null `Origin` and drops the `SystemBrowser` view type. The locals are called `d` and `f`, which tells a reader nothing. Sibling nodes have the same problem. Some use `c` for a workset collection. Some use `_document`, which looks like a field. Some use `RevitDocument`/`Document`, where PascalCase collides visually with types. The location dropdown reuses `link` names, and the PDF export node calls its output `input`.

I'll rename to descriptive camelCase names: `document`, `filter`, `worksets`, `locations`, and `output`. This is purely local renaming. Filters, predicates and return values stay identical, so there are no new edge cases. The one check is that no new name shadows a type or member in scope. `document` and `filter` are fine here. A test isn't really needed beyond confirming the build and that the node outputs stay unchanged.